The Android trade views no longer compile against the current binding helpers. Some calls pass binding mode or converter arguments under names the helpers no longer accept, and some MvvmCross references resolve to the wrong place. The views should build again, with every binding behaving exactly as before.

In this view, the symbol search field is bound TwoWay to SymbolSearchText through BindProperty. The mode is written as MvvmCross.Binding.MvxBindingMode. The file sits inside the Mobile.Droid.miriNex namespace chain, and C# looks up a qualified name like that relative to the enclosing namespaces before it reaches the root. If something named MvvmCross is reachable along that chain, which is probably the case somewhere in the project, the lookup lands there and fails. Prefixing the name with global:: pins it to the real library.

A using directive with the bare MvxBindingMode, as the filter form view already has, would also work. The global:: prefix keeps the edit small and matches the sibling close-positions views. The hint binding through "TextViewHint" stays as it is. Other views need their named arguments updated: mode becomes bindMode, and parameter or converterParam becomes converterParameter. A build should pin this down, along with a check that typing still updates SymbolSearchText and that clearing it through the command empties the field.